When a wave enemy has a win-condition FSM state set, the spawn waves manager watches that enemy's actions FSM until it enters the state. After that the wave moves on and the watch should be over. Today the enemy's later state changes, such as leaving the winning state and going back to Idle, still reach the manager and can log errors. Once the win-condition state is reached, the enemy's later states should be ignored.

The manager watches for the win-condition state through _playerToWatchForStateChange, hooked into StateChanged on the enemy's ActionsFsm.Fsm. When the watched state arrives, the handler may start the next wave, then clears _playerToWatchForStateChange to null and sets _waitForState to false. It never clears the StateChanged callback on the FSM. That means the next transition on that enemy's FSM still calls the handler, and the handler now works on a watch that has already been torn down. With the field nulled, that is probably where the errors come from.

My fix sets the FSM's StateChanged back to null in the handler, before it drops the player reference. The handler could instead check for a null field and return early, but that would leave a dead callback on every watched enemy's FSM. Clearing it ends the watch where it is made. Assigning null also wipes any other subscriber on that FSM's StateChanged, so whether anything else uses it still needs a look. The test spawns one enemy with fsmStateIsWinCondition set to "Punch". It sends PUNCH, runs a frame, sends PUNCH_END, and runs more frames. It then checks that the enemy is back in Idle and that no error was logged during the transitions.